The alerts window still uses the old enum names `ApplicationRunStatus.SetupScreen` and `AIModType`. Other code has moved to the current names for run status and AI modifiers, so this window is out of step with the rest of the project. It needs to use the same names so the project builds consistently.

Right now the alerts window hides itself when `RunStatus` equals `ApplicationRunStatus.SetupScreen`. It decides whether to show inbound-wave readouts by indexing `AIMods` with `AIModType.NoInboundWarningReadouts`. Elsewhere the AI mod checks are being switched to `AIModifier`. Wave logic now gates its incoming-wave sound on `AIModifier.NoInboundWarningReadouts`, and the player code indexes with `AIModifier.FortressWorlds`, `AIModifier.Combo` and others. So the old names here are probably stale or about to vanish. I am changing the setup-screen check to `RunStatus.NewGameSetup` and the mod index to `AIModifier.NoInboundWarningReadouts`.

This is only a rename. Both guards keep their logic. One thing does need checking: that `RunStatus.NewGameSetup` means the same state `SetupScreen` did, and that its integer value into `AIMods` matches. A wrong value would read the wrong mod flag without any error. I also need to look for other leftover uses of `AIModType` and `ApplicationRunStatus` in the project. A test should confirm two things: the window stays hidden during new-game setup, and inbound readouts stay hidden when that mod is on.